Fading in a panel that has no CanvasGroup throws on every tween step instead of fading. The decimal formatter ignores the requested number of digits, so it shows whatever count the default format gives. The game's API base and test addresses should use https.

FadeIn runs a LeanTween value tween that calls obj.GetComponent<CanvasGroup>() on every update and sets its alpha. If the object has no CanvasGroup, that is a null reference on each tick and nothing fades. I'll look up the CanvasGroup once before the tween, add one if it is missing, and have the callback capture it. That also stops the per-frame lookup. The other fade helpers probably have the same pattern and need a look. A test should fade in an object without a CanvasGroup and check that alpha reaches 1 and the callback fires.

The formatter floors num to `digits` places but then formats with "{0:F}". That uses the culture's default decimal count, not `digits`. So a call with 1 or 0 digits still prints the default number of places. Formatting with "F" plus digits fixes the output width to match the truncation. Tests should pin down 0, 1 and 2 digits. The API_BASE_URL and API_TEST_URL constants only change scheme to https.